The session boundary has fallen out of step with the shared contracts: it checks for an "Idle" session state that the state enum now calls Created. Its default constructor also builds Windows-only hosting types without saying it is Windows-only, so the platform analyzer flags it. Both need fixing so the hosting code builds cleanly again.

Today `Prepare` only runs when `State` equals `ActiveXSessionState.Idle`, and the class summary describes that one-shot rule in terms of Idle. The state enum probably now names the initial state Created, so I switch the guard and the summary to Created. The rule stays the same: nothing in this class sets Created again, so an instance still connects at most once. The same contract cleanup renames members used by the adapter (`AppliedSettingState`, `ActiveXCloseRequestStatus`, the camera operation kind), and those files change alongside this one.

`ActiveXStaDispatcher` and `AtlRdpActiveXHostAdapterFactory` are now marked Windows-only, so the parameterless constructor that creates them must carry the same mark. I put it on that constructor only, not on the whole class. The injectable constructor takes dispatcher and factory abstractions, and tests can probably still use it on any platform. A test should check that a new instance reports Created, that `Prepare` moves it to Prepared, and that a second `Prepare` throws "Cannot prepare from Prepared."